In the test helper, the auto-responder that answers messages only works for the first test run. Later tests that run on a different thread never get their messages answered, so they hang or fail. Every test should get a working responder.

Today the setup routine copies a blank SQLite database over DbFile, clears Pesan and Jawaban, and creates the Penjawab timer only when it is Nothing. That timer fires every 50 ms and calls JawabPesan. It is a WinForms Timer, and those tick through the message loop of the thread that created them. After the first test, Penjawab already exists, so setup skips it. If a later test runs on another thread, the old timer never ticks there, and nothing answers that test's messages.

I could try to keep one timer and bind it to a single UI thread, but the test runner decides which thread each test gets. So I will rebuild the timer on every setup: dispose any existing Penjawab, create a new one, hook Tick to JawabPesan, and start it. The null-conditional dispose covers the first run. Disposing also stops the old timer, so no stray ticks land on another thread. I'll add a short comment explaining the thread affinity. A test should run two cases on separate threads and check that the second one still gets its answers.